The mouse wheel does nothing useful to the camera in the hosted game. The zoom range on the main camera is never set, so scrolling cannot move it. The wheel should lower the camera when scrolled forward and raise it when scrolled back, starting from the default position, and a test should prove this.

The host builds the "Main Camera" object with a CameraController but leaves MinHeight and MaxHeight at whatever the component defaults to. The zoom code divides by MaxHeight - MinHeight, so if those are unset or equal the wheel either does nothing or gives a non-finite result. My fix is to set the range where the camera is created: 20 as the floor and 250 as the ceiling. That range surrounds the start pose from DefaultCameraPosition, 75 m up and 35 degrees down. At 75 m, MinAngle across this range should still allow that pitch. I'd rather set the values on the scene's controller than change the component's defaults, because other scenes may rely on those defaults.

The test should reset with DefaultCameraPosition and put the mouse at the centre of the screen, so the zoom goes straight down rather than toward an edge. Then it takes the starting height, scrolls forward by 0.1, waits 60 frames, and asserts the camera dropped by more than 5. Scrolling back by 0.1 should raise it by more than 5. The assert messages carry the before and after heights so a failure is easy to diagnose.